In the chiffrier grid, the expand/collapse cell of each section row shows no icon, so users can't tell whether a section is folded or unfolded. It should show the same expanded or collapsed image the schedule grid uses, and update whenever the section is toggled.

Right now each section row gets an expand cell in ExpandColumn with only a CustomEvents controller attached. It has no model, so nothing is drawn there even though a click toggles the section. The section's collapseState already carries an Expanded flag. I can give the cell a GridInitializers.Model of System.Drawing.Image that reads that flag lazily, returning GridsStyle.ExpandImage when it is expanded and GridsStyle.CollapseImage otherwise, which matches the schedule grid. Because the model is a lambda over collapseState rather than a fixed image, it always reflects the current state without my having to rebuild the cell. I still need to confirm that the image-to-state pairing really matches what the schedule grid does.

Reading the state lazily only helps if the grid repaints after a toggle. The toggle handler calls apply, resumes row layout and calls FocusVisibleRow, but it never repaints the section cell. So I'll call invalidate at the end of that handler. A test should toggle a section twice and check that the icon flips each time.